In the form that builds the left input panel, the example hint label next to the founding-date (開業日) field is held in a local called `lbl2`. The name says nothing about its purpose and makes the layout code harder to read and maintain. It should have a descriptive name. Behavior must stay identical.

The layout code adds a caption "開業日：" and creates `_textBoxFoundingDate` with `AddInputTextBox`. It then builds a Label at Point(564, y + 4), Size(280, 38), with the text "例：2024/04/01" and middle-left alignment, and adds it to `panelLeft.Controls`. That label lives in a local named `lbl2`. The name only tells you it is some second label. A reader has to scan its Text to learn that it is the date-format example for the founding-date box. I'm renaming it to `labelFoundingDateExample`, so it reads alongside `_textBoxFoundingDate` and it's clear which field it belongs to.

This is a pure rename of a method-local variable. The label's properties, the order of `Controls.Add`, and the layout math for `y` stay exactly as they are. Only the declaration and the one `panelLeft.Controls.Add` call refer to it, and both change together. If other helper labels in the same method carry similar numbered names, they could probably get the same treatment, but that is a separate tidy-up. No behavioral test is needed beyond confirming that the form still builds and renders the hint in the same place.